The comments in the table loaders misdescribe what the code does. They claim blank lines become default or id-0 rows, and that clearing read-only throws when the file is missing. They should match the real behaviour so maintainers aren't misled.

The reading loop logs a blank or whitespace-only line with "File:{0} row:{1} is empty!" and still adds it to oVecLines. The comment above it goes further and says the line then parses as a row with default fields. As I understand the later row loop, blank entries are skipped rather than turned into rows. I still need to confirm that in each loader before rewording. The new comment should say the line is logged, kept in oVecLines, and skipped as a row.

The save path's comment says File.SetAttributes throws if the file does not exist. But the call sits behind File.Exists(filePath), so it is simply skipped. Only the comments change, and the code stays as it is. The same two wrong claims appear in the sibling loaders, so all of them get similar wording. Nothing needs a test, though a blank-line load check would confirm the skip.